Clean up redundant code in the dynamic data set loader. Today it declares a counter that is never used, casts a TrackableBehaviour to its own type, and casts the result of the generic Instantiate to GameObject. These make the code noisier and raise compiler warnings. Behaviour must stay exactly the same.

Just before the loop over the state manager's trackable behaviours, `counter` is set to zero and never read, so it only adds an unused-variable warning. Each `tb` is already typed as TrackableBehaviour by the foreach, so `(tb as TrackableBehaviour).TrackableName` is a no-op cast and can become `tb.TrackableName`. Likewise, `augmentationObject` is passed to Instantiate, and the `(GameObject)` cast is redundant as long as `augmentationObject` is declared as GameObject. Then Unity's generic overload returns GameObject directly. I still need to check that declaration, since the cast matters if the field is a plain Object. The same tidy-up is happening elsewhere, for example in the playlist controller's song instantiation and the LeanTween cancel calls, so this fits a wider pass.

Nothing else changes: objects are still renamed and reparented, the "CokeClassicUniqParent" and "CokeBrands" conditions stay, and the augmentation still gets a zero local position and 0.5 scale. A test only needs to confirm that the project compiles and that loaded targets keep their trackable names and augmentations.